After deleting sites from the site list, the grid drops the rows but the cached table, page count and navigator text keep their old values until something like Refresh rebinds the list. A query that returns no rows also leaves the previous rows on screen. After a delete, and after an empty query, the list should show what the database actually holds.

Today the delete loop removes each successfully deleted row from urldbDataGridView1 and lowers totalcount, but nothing else. dt still holds the deleted rows, so buttonStart and buttonStop can still find them with dt.Rows.Find, and pagecount and the navigator text are stale. Adjusting each piece of paging state by hand would be fragile, so I would drop the per-row edits and call BindData once after the loop, before the result message box. That reads the list again from page 1. The keyword management form has the same pattern and gets the same treatment with initializeForm.

Re-reading exposes a second problem. If the delete empties the list, CustomerBindData skips everything when Rows.Count is 0 and the deleted rows stay visible. I would relax the guard to a null check only, so an empty table is still bound and shows an empty list. A null result still leaves the old contents, and that needs a look later. Failed deletes still take the continue path. Tests should cover deleting a few rows, deleting every row, a search with no matches, and that start and stop no longer find deleted ids.